Two comments in this data class describe null-handling wrongly. They claim ReasonOfUsing and UsingData are null on a fresh instance. Going through GetPVal, the first read actually creates the value, so it is null only after null is explicitly assigned. The comments should say so, so readers don't guard against, or worry about, the wrong case.

ReasonOfUsing reads and writes its value through GetPVal<Reason>() and SetPVal<Reason>(value), like other nested records. Its comment says the value can be null on a fresh instance. The GetPVal pattern creates the object on first read, so the only way to get null is to assign null. The same wrong idea is in GetViewTerms. It calls UsingData.ToString() directly, and its comment says this throws when UsingData "has not been set." It throws only when UsingData was set to null. UsingData is probably backed the same way, and I should check its accessor to confirm that.

I'm leaving the code alone, so GetBase and GetViewTerms still don't guard against null. Adding guards would be a behaviour change, which is separate from fixing the documentation. The right test would pin two things. A fresh instance returns non-null from both properties. Calling GetViewTerms after assigning null to UsingData throws.